Three of the built-in label sheet templates print with the bottom rows shifted off the sheet. Their top margins are far too big for full-height label stock. Labels should sit on the physical sheet so every row lines up with the die-cut labels and nothing is clipped at the bottom.

Each of the three templates has a top margin that does not fit its own label geometry. The 7-row template uses 42.3 mm labels, so the rows stack to 296.1 mm. The 8-row one uses 37.0 mm labels, giving 296 mm. The 10-row one uses 29.7 mm labels, giving 297 mm. GapYmm is 0 in all three. These sheets are probably A4 at 297 mm, where the labels already fill almost the whole height. Adding TopMm of 15.1, 13.5 or 21.5 pushes the last row past the page edge and misaligns every row with the die-cuts.

The top margin should be whatever height the rows leave over: half of it when it is split evenly top and bottom. That gives 0.45 mm for the 7-row sheet, 0.5 mm for the 8-row sheet and 0 mm for the 10-row sheet. Columns, widths, LeftMm and gaps stay as they are. I still need to check that the page height the layout code assumes really is 297 mm. A test should check that every template's TopMm plus Rows times LabelHmm plus the vertical gaps stays within that height. Ideally it also checks that the horizontal extent stays within the page width.